The code that normalizes the source and destination roots spells out the full System.IO.Path name each time. That is noisy and inconsistent with the rest of the codebase. Tidy it to the shorter form, and keep the behavior of exactly one trailing separator on each root.

Before the worker thread starts, org and dest are trimmed of trailing DirectorySeparatorChar characters and then get exactly one appended back. That way org.Length can later be cut from each file path to get its relative part. Each line names System.IO.Path in full twice, which makes two simple lines hard to read. The fix is to refer to Path directly. The logic and the result stay identical: a root like "C:\in", "C:\in\" or "C:\in\\" still becomes "C:\in\".

For this to compile, the file needs a using directive for System.IO. I still need to check that one exists at the top. I also need to check that no other type named Path is in scope that would make the short name ambiguous.

A small test should pin down the normalization. Inputs with zero, one and several trailing separators should all produce the root plus one separator. This is the same kind of cleanup I'm doing elsewhere, such as dropping a redundant byte cast in Get4bitPalette.